The customer search filters by industry by comparing the tag category against the bare number 3 instead of the named industry category. This makes the tag-kind enum comment warn that the search depends on Industry being 3. I want the search to express that condition by name, so the enum's comment can just say the stored numbers must not change. Search results should stay exactly the same.

Right now the industry filter in the customer repository's search casts ct.Tag.Category to int and compares it with 3. That happens in both branches: the Unknown branch, which also accepts tags with a null or Unknown IndustryCategory, and the branch that matches a specific IndustryCategory value. The literal hides intent and ties the query to a number, which is why the enum comment has to call that out. Comparing against TagCategory.Industry says the same thing. Because the enum is stored as an integer, EF should probably translate the enum comparison into the same SQL. Behaviour is unchanged as long as Industry stays 3, and the enum comment will still insist the numbers never change because they are persisted. I'll reword the inline comment from "casts to 3" to "industry tags", and update the enum's header comment to drop the mention of the search.

While in the loop over RequiredTagIds, I'll drop the `var id = tagId` copy. C# foreach variables are per-iteration, so capturing tagId directly keeps each Where bound to its own tag, and the AND semantics stay intact. A test should pin that two required tags only return customers holding both, and that both industry branches still return the same customers as before.